Under Mono, calling ToString on several of our enums that have alias names gives back an alias instead of the main name. For example, MovieTypes.MobileApp or FillTypes.Gradient may print as one of their other names. Library items added by type are named after their type, so a new button or image can get an odd name instead of Button1 or Image1. ToString should return each value's main name on Mono, with every number and every alias kept exactly as it is now, so that saved data and parsing by alias keep working.

Many enums here give one value several names: the main one, then aliases listed after the main members. Examples are FillTypes with Color = Solid and Linear = Gradient, MovieTypes with IPhone = MobileApp, and LibraryItemTypes with its long block of "other names". Code that turns a value into text calls ToString. On .NET that usually returns the name we expect. Under Mono it returns whichever name its search happens to land on. As I understand it, Mono sorts the names by value and then does a binary search, so when a value has several names, the one returned depends on where the search first hits a matching entry. The library names new items after their type, so Button and Image items can end up named after an alias rather than Button1 and Image1.

The code itself suggests some ways out that I am not taking. Deleting the aliases would break parsing of saved files and scripts that use them. A lookup table or attribute per enum would mean changing every caller that relies on ToString, including the library naming code, and each one still needs a look. Using Enum.GetName does not help, because on Mono it probably goes through the same search. I will reorder the declarations instead. Some aliases move ahead of the main members, chosen per enum, so that the search for each value lands on the entry holding its main name. The names and values stay the same; only their position in the declaration changes. I will put a comment on each reordered enum explaining why the order looks strange, so nobody tidies it back.

Reordering is risky because numbering is implicit. LibraryItemTypes says outright that its members are numbered by position. Once an alias such as Accepted = Tick sits first, the first real member needs an explicit = 0. Otherwise the compiler counts on from the alias, which refers to a member declared later, so the values become circular and the enum does not compile. I will add Shape = 0, None = 0, Universal = 0 and the like wherever an alias now leads. MovieCursors needs extra care. Putting None = CursorNone ahead of CursorNone means CursorNone must be given 12 explicitly, because the implicit next value after CursorProgress would no longer fall in place. CursorNormal moving to the top is fine because it refers to CursorArrow, which stays 0. In ISceneNames, Movie and Timeline are already explicit at 0 and 1, so moving them is safe.

An alias is allowed to refer to a member declared after it, so forward references like Move = Over before Over are legal. Enums with no duplicate values, such as ButtonShapes, IconAligns and ImageViewScale, are not affected and stay untouched.

The fix is fragile. It depends on how many entries share a value and where they sit in the sorted list. Adding or removing an alias later can move the search onto a different name without any warning. Two things need tests: the numeric values must not move, and ToString must return the main names.

The test I want adds a Button and a BitmapItem to a fresh Movie's library and checks that they are named Button1 and Image1. It also asserts that MovieTypes.MobileApp.ToString() is "MobileApp" and FillTypes.Gradient.ToString() is "Gradient". Those cases cover both the library naming and plain ToString on an enum with many aliases. The test only means something when run under Mono; on .NET it will probably pass either way. Broader coverage, such as checking every value of every affected enum against its main name, would catch future regressions better and is worth adding.